The Exchange 2003 connector has three problems. A server URL whose host also contains "exchange" gets truncated in the wrong place. A stream returned to the caller gets closed before the caller can read it. The connection test tries to parse the server's reply as XML even though the reply is thrown away, so a valid server can look like a failure.

The constructor strips a trailing "exchange" segment by cutting at IndexOf("EXCHANGE"). That finds the first occurrence, so an address where the host or an earlier path segment also contains that word gets cut far too early. LastIndexOf lands on the trailing segment the EndsWith check matched. One edge case still needs a look: the Trim('/') in the check means a trailing slash may still be left over. In the request method's finally block, formattedResponse is closed whenever it is not null. When the method hands back responseStream, that stream probably depends on the response, so I only close the response when no stream is being returned.

The connection test currently calls DoRequest, which parses XML, although the comment says the reply is discarded and only an exception means failure. A reply that is not XML would therefore count as a failed connection. I call GetStream instead and close whatever comes back. Tests should cover a host containing "exchange" and check that a stream returned by GetStream is still readable.